The army-removal packet handler still checks server success and the current game state against outdated constants on NetProcManager and GameStateManager. It should use the same success code and in-game state that the other packet handlers are moving to, so that error handling and the quest refresh stay consistent.

RemoveArmyPacket's receive handler compares response.iErrorCode against NetProcManager.NetErrorType.SUCCESS. On failure it calls ViewErrorCheck. After applying quest_list, it refreshes the quest UI only when GetGameState() equals GameStateManager.LOAD_STEP.INGAME. Across the packet classes, the success code is now read from SysComManager.SYSTEM_ERROR.SERVER_SUCCESS. The state GetGameState() is compared against is GameStateManager.GAME_STATE, and NORMAL is the in-game state that LevelUpPacket and TakePointPacket are switching to. This file has to follow. Otherwise it either fails to compile or compares against values that no longer mean success or in-game.

The fix is to swap in those two constants. The control flow and the failure path stay as they are. I am matching the sibling handlers rather than defining a local alias, so that all packets share one definition of success. I should check that SERVER_SUCCESS has the integer value the server actually sends for success. A test should confirm two things. A success response refreshes quests only in the NORMAL state. A non-success code goes through ViewErrorCheck and clears m_bReceiveSuccessFlag.